The crafting UI and crafter have several loose ends. The product panel's slot may not be bound to the crafter's actual product slot. The recipe menu grid spaces rows without regard to cell height, so a recipe with many ingredients can overlap the row below. Switching a crafter's recipe returns the old ingredients but does not clearly reset progress. The ingredient preview only manages slots of its own type, so slots built from another prefab can pile up. Each of these should behave predictably and be covered by the crafting tests.

The crafting test already opens a crafter panel, picks the second recipe and checks that the product inventory's first slot is kept for a Power Cell. It never checks that the slot drawn in `panel.craftingProductUI` is the same `InventorySlot` object as `crafter.productInventory.inventorySlots[0]`. A UI slot pointing at a copy would look right but would not let clicks or updates reach the real product. So I am adding an `Assert.Same` on the `InventorySlotUI.slot` of the first instantiated product slot.

The recipe menu lays cells out in a grid whose column count is a private `columns` field, with `slotOffsetPerSlot` as spacing. Cells can differ in height because a recipe with more ingredients needs more ingredient slots. The layout I want places each row below the tallest cell of the row above, plus the offset. Spacing rows by a fixed step, or by the last cell's height, is probably why a tall cell overlaps. To pin this down, I build a recipe with four Stone ingredients and one Iron Plate product. I put it first, ahead of the two scene recipes, and set `columns` to 2 through reflection, since the field is private and making it public only for a test is not worth it. Then I call `UpdateVisuals`. The first cell must be taller than its neighbour. The third cell, which starts row two, must sit at the first cell's y minus its height plus `slotOffsetPerSlot.y`. Pairing a tall cell with a shorter one is the edge case that matters. With equal heights, any rule would pass.

For the crafter, the existing check sets `currentRecipe` to a different recipe. It then asserts that the store keeps its Stone, that extra Stone goes into dropped bags, and that a loose Iron Plate appears. After a switch there should be no craft in flight, so I also want `craftingProgress` to read -1 straight after the assignment. The recipe setter probably needs to reset it. Otherwise, a half-finished craft would carry over to a recipe whose ingredients it never consumed.

The ingredient preview reuses its instantiated slots when the count changes, and it probably treats every child as an `IngredientSlotUI`. If the slot prefab is a plain inventory slot, reuse either fails or leaves stale children behind. I want any slot of another kind to be destroyed and rebuilt. To test this, I swap the private `slotPrefab` for `player.slot.gameObject`, again through reflection. I update the preview with one stack and then with two, wait a frame so destroyed objects leave the hierarchy, and expect exactly two children. Updating twice checks that growing the preview from a stale set does not leave extras.

These assertions go into existing tests rather than new facts, because those tests already build the scene, panel and crafter they depend on. The new `System.Collections.Generic` and `System.Reflection` imports cover the list and the private-field access.